In the plugin, the parameter of `Apply` is called `effect`, but what it receives is the ball GameObject, which is compared with and stored into `currentBall`. The mismatch makes the radius-override logic harder to follow. Rename the parameter so the code reads as handling a ball, with behaviour left exactly as it is.

`UpdateRadius` returns early unless the instance's owner is the local player. It then passes the value of the `ball` field, cast to GameObject, into `Apply`. Inside `Apply` that argument is called `effect`. If it differs from `currentBall`, `Apply` calls `Restore`, assigns the argument to `currentBall`, and records each child `ParticleSystemForceField`'s `endRange` into `defaults`, inactive children included. Calling the thing "effect" in one place and "ball" in the two names around it invites confusion. A reader might think a separate effect object is involved.

I'm renaming the parameter to `newBall`, which also captures that it is compared against the current ball. I'm keeping `currentBall` and `defaults` unchanged, so the only edits are within `Apply`'s signature and the block that checks and records the new ball. The parameter is positional and private, and its only caller is `UpdateRadius`, so nothing else needs to change. This is a pure rename, so existing behaviour should be unaffected.